When a sync flux from the mobile holds several messages, its JSON keeps them in an array at the root. Converting that JSON back to XML with the plain JSON-to-XML path fails or gives XML that SynXML cannot load, so the second message is lost. Multi-message JSON needs to come back as valid XML under the SyncCom root, with every message readable.

Today JsonToXML hands the JSON straight to JsonConvert.DeserializeXmlNode with no root name. That works when the JSON has a single top-level property that becomes the document element. With several messages, the message element becomes a root property whose value is a JSON array. Newtonsoft then has no single element to use as the document root and probably throws. The fix is to parse the JSON as a JObject first. If any root property holds a JArray, I deserialize with the SynXMLRacine root name so the messages land back under SyncCom. Otherwise I keep the plain call, so single-message output does not change. I prefer this to always forcing a root name, which would likely double-wrap the single-message case.

The existing Titan round-trip test builds only one message ("g1"). I am adding a second message "g2" with the command PATIENT_Del. The test loads the output of JsonToXML into a fresh SynXML with xml_LoadMessages and checks that the command for "g2" is read back. The signed return flux must also still carry g2's command alongside g1's values and signature.